The item edit windows need to read and write a purchase reason's registration date, series and number. Today those values exist only on the items of its certificate-of-registration collection, so the windows have nothing to bind to. A new reason has no certificate at all, so they cannot set one either. The pages that compare expenses with property also need the acquisition document (type, date, number) from a purchase reason. That should be reachable through the property objects that carry one.

The purchase reason class holds its certificate data in CertificateOfRegistrations.Items, a list that may be empty. It also has DocumentType, DateString and Number for the acquisition document. There is no flat property for the windows to edit and no way to hand out the document as a BaseAcquisition. I plan to add DateRegNum, SerRegNum and RegNum as pass-throughs to the first certificate item. Reads return null when the list is empty, so merely displaying a reason never changes it. A write goes through a private FirstCertificate helper that adds an empty CertificateOfRegistrationItem when the list is empty. That is the "set where there is none yet adds one" rule. I mark the three properties XmlIgnore so serialization still writes only the collection and the data is not duplicated. The edge cases are the empty list, and setting null on an empty list, which still creates an item. I accept that. Writes while the collection is null would throw, which matches how Clone already treats it.

I also add GetBaseAcquisitionObj, which builds a BaseAcquisition from DocumentType, DateString and Number. Two property classes get the same method, delegating to their PurchaseReason. Tests should cover a getter on an empty list returning null and leaving Count at 0, a setter adding exactly one item, a second setter reusing that item, and the BaseAcquisition fields matching the source.